Renaming an item does not work. The rename action calls a copy stored procedure and passes the same parameter name twice, so the new name is never delivered properly and the item is not renamed. Renaming should change the existing item's name to the requested one.

Right now the rename block builds a SqlCommand for the stored procedure "CopyMyTable" and adds "@ItemName" twice, first with setItemFrom and then with setItemTo. That is wrong in two ways. It runs a copy instead of a rename. And the duplicated parameter name means SQL Server probably rejects the call, or at best the target name never binds to a distinct parameter. This looks like a copy-and-paste from the copy path. The fix is to call "RenameMyTable" and send the target name as "@NewItemName", keeping "@ItemName" for the source.

The stored procedure RenameMyTable, with parameters named exactly @ItemName and @NewItemName, must exist in the database. That likely means a schema or script change alongside this one, and it still needs a check. Edge cases worth thinking about are a target name that already exists and a source name that is missing; the procedure should report both clearly. A test should rename an item and confirm that the old name is gone, the new name is present, and no extra copy was created.